Sorting a linked list in the NgLinkedList collection makes a full extra copy of every node up front, only so the list can be restored if the comparer throws. That costs memory and time on every sort, including the common case where nothing fails. The restore-on-failure behaviour must stay.

Today the sort wraps the caller's comparer in a NodeComparer and copies `nodes` into a new list, `unsorted`, before calling NgList.Sort. If the comparer throws, the catch relinks each saved node into `mList` with AddLast and rethrows, so the caller gets the InvalidOperationException and the list keeps its earlier order. The copy only matters on that failure path. I'm relying on NgList.Sort writing back into `nodes` only after sorting succeeds, so on failure `nodes` still holds the original order and can be relinked directly. I should confirm that contract in NgList.Sort before depending on it. I'll also state it in the catch comment, because anyone who later changes Sort to work in place would silently break the restore.

I'm keeping the try/catch and rethrow rather than catching only specific exceptions, since any comparer exception has to leave the list intact. A test should use a comparer that throws partway through the sort. It should check that the list then has the original elements in the original order and the original count, and that the exception reaches the caller as the inner exception of an InvalidOperationException.